Our shared async-enumerable helpers hand-roll an empty sequence, a HashSet collector and a synchronous-action ForEachAsync. The project now has System.Linq.AsyncEnumerable available, which covers the first two, and the same class already has a ForEachAsync overload that can choose whether to resume on the captured context. Keeping separate loops means more code to maintain and behaviour that can drift. The existing public signatures must stay the same so callers don't change. Results, duplicate handling, cancellation and argument checks must not change either.

Right now `Empty<T>` is an async iterator that awaits a completed task and yields nothing, so each call builds a new state machine. `ToHashSetAsync` null-checks its source and fills a `HashSet` in an `await foreach` with `ConfigureAwait(false)`. The two-argument `ForEachAsync` null-checks source and action and runs the same kind of loop. The first two are things System.Linq.AsyncEnumerable already provides. The third is the default case of the overload further down in this class, the one that resumes on the captured context only when asked.

I'll make `Empty<T>` and `ToHashSetAsync` one-line forwards to System.Linq.AsyncEnumerable, fully qualified. The full name matters because our extension methods have the same names, so a bare call could bind back to our own method or be ambiguous. The library's `ToHashSetAsync` returns a `ValueTask`, and our signature returns `Task`, so I call `AsTask()` to keep existing callers compiling. I pass the token as a named argument in case the library has an optional comparer before it. The shorter `ForEachAsync` will call our own flag-taking overload with `false`, which matches the old `ConfigureAwait(false)`.

Edge cases. Argument validation now lives in the library and in our other overload. I expect the library to throw `ArgumentNullException` for a null source, but I should confirm whether it throws right away or only when the task is awaited. I also still need to check that the flag overload validates `action`. Because the new methods are no longer `async`, any exception thrown at call time escapes directly instead of being stored in the returned task. Tests should pin down that `Empty` yields nothing, that `ToHashSetAsync` removes duplicates and observes cancellation, that `ForEachAsync` keeps item order, and that null arguments still throw `ArgumentNullException`.